When a drag-and-drop moves a person and the panel reloads, the person and picture controls it takes off are never freed. Each reload leaks their windows and pictures. Controls removed from the person panel should be disposed, and a test should check that this happens.

Today the person panel gets emptied on a reload, and also in Open through personPanel.Controls.Clear(). The controls it drops are only detached and never disposed. Each one holds a window handle and a picture, so these pile up every time the view refreshes. Calling Dispose at every clearing site is one option, but it is easy to miss one. Handling ControlRemoved on personPanel covers every path, including the reload after a drop. New and Open also clear the old project's lists and controls before the new project replaces it. Both then select All People before InitializeView, so that rebuilding the tree does not select an old group node.

For the test, in the existing drag-drop test I take panel.Controls[0] before dropping "Mia Baker" onto a group. After the drop I assert that this control IsDisposed, then keep the existing group and ShownPeople checks.